The simulation UI presenters still build against the old in-house dependency injection API. They use nested types such as DependencyInjector.ObjectProvider and DependencyInjector.Assisted. We are moving onto the Prirenor.Injection library, so WhatIfSimulationPresenter's constructor needs to resolve its types from that library and keep compiling and injecting as before.

Right now WhatIfSimulationPresenter's constructor takes a DependencyInjector.ObjectProvider<IWhatIfSimulationManager> as the factory for simulation managers. It marks the view with [Assisted], which probably still resolves through the old PrireNor.Commons.DependencyInjection imports. The rest of the project is switching to Prirenor.Injection, with attributes and factories in separate namespaces. This class has to point at the new types so the container builds it the same way as before.

The smallest correct fix is to import Prirenor.Injection.Attributes and Prirenor.Injection.Factories and use the unqualified ObjectProvider. I don't want to keep the DependencyInjector-qualified name, because that ties the class to the old library. Once both namespaces are imported, [Assisted] and ObjectProvider could be ambiguous if older usings remain in the file, so that still needs a look. A test should resolve the presenter through the container with an assisted view. It should then check that the injected provider produces IWhatIfSimulationManager instances.